The command list appears twice as separate, identical strings: once in the startup banner and once in the reply to an unrecognised command. Any change to the commands means editing both, and they can easily drift apart. The list should be written in one place, so the banner and the help reply always match.

Right now the top-level program prints "SampleScene loaded. Commands: wait SECONDS, hover [TARGET], down, up, click TARGET, esc, show" at startup. When a non-empty line matches none of the known commands, it prints a separate literal, "commands: wait SECONDS, hover [TARGET], down, up, click TARGET, esc, show". The two texts already differ in capitalisation. Adding or renaming a command means finding and editing both, and that is easy to miss.

I'll declare a single local const string at the top of the top-level statements and use it in both places. A const is enough here. A helper method or a static class would be more machinery than one shared string needs. To reuse the string as-is, the banner becomes "SampleScene loaded; " followed by the list, so its wording shifts slightly. The condition for when the help appears stays as it is: it still skips empty lines, because that check is command != "". A test should check that the banner and the unknown-command reply both contain the same command list.